On the vehicle brand report screen, typing a business area under a plant that does not exist, or a sales point under an unknown business area, should say "Data Not Found" and clear the entry, not fail. The screen should still accept a valid code once the parent is corrected.

The BACD branch of the validation builds its lookup filter from CurrentPlant.COMPANYCD and CurrentPlant.PLANTCD. When the typed plant was not found, CurrentPlant is probably null, so this dereference fails before the lookup runs. The SALESPOINTCD branch probably reads CurrentBusinessArea the same way. I will guard the parent: when it is null, I pass null into EscapeSql. The lookup then returns nothing, and the existing not-found path shows the message and clears the field. I prefer this to skipping validation or disabling the child field, because it keeps one path for the message. I still need to check how EscapeSql handles null.

Other report screens share this pattern, so the same guard probably belongs in each view model. The test should pin down three things. The message text and the cleared BACD under plant P09. The cleared sales point under the unknown area BA9. And that CurrentBusinessArea resolves to BA1 once a valid area is typed.